In the camera preview control, the code that builds the DirectShow graph and the code that sizes the video window use meaningless local names: flag, flag2, num and size2. Anyone reading it has to work out by hand that one is the DTRI tablet model check, one decides whether the rotation filter goes into the graph, and the others are the fit-to-control scale factor and the resulting video size. Please give these locals names that say what they hold. This is a readability cleanup only, and behaviour must stay exactly the same.

At the moment the graph-building routine computes flag as true when ManagementClassHelper.Manufacturer is "DTRI" and the model is DT363GL or DT362GL, compared case-insensitively. When flag is set, it forces RotateNoneFlipNone and sets flag2 to true. Otherwise it takes the rotation from GetRotateFlipType(DeviceOrientation) and sets flag2 only when that rotation is not RotateNoneFlipNone. flag2 then decides whether AddVideoRotationFilter is called and becomes the upstream filter for the sample grabber. In the window-positioning code, num is the smaller of the width ratio and the height ratio, and size2 is the video size scaled by it. The rectangle is centred using (size − size2)/2. The comments already explain the intent, but the variable names work against them.

My plan is to rename only: flag becomes isDtriTablet, flag2 becomes addRotationFilter, num becomes scale, and size2 becomes scaledSize. I considered going further, for example folding the tablet check into a helper or collapsing the if/else into a single expression for addRotationFilter. That would change the structure and risk subtly changing the DTRI branch, which must keep inserting a no-op rotation filter. So I'll keep the control flow, the expressions and the casts exactly as they are. I'll also keep the existing variable named size (the control size) and leave videoSize unchanged. I need to make sure the new names don't collide with any other locals, fields or properties in these methods. scale and scaledSize look free in the positioning method, but I'll confirm before committing.

These variables are locals, so nothing outside their methods refers to them and no other file needs to change. The comments already describe the behaviour in the terms the new names express, so they can stay as they are. The one real edge case is operator and condition preservation: the `!=` comparison against RotateNoneFlipNone must not flip, and the integer casts on the scaled width and height must still truncate.

For tests, a rename shouldn't need new ones. If I want a guard anyway, I'd pin down the fit calculation: the comment's example of a 640x480 video in an 800x400 control should give a 533x400 window offset 133 pixels horizontally and 0 vertically. I'd also check that the rotation filter is added only for non-zero rotations, or always on the listed DTRI models. Building the project and confirming the preview still appears on an upright device is probably sufficient.